Assert tags can only describe parameter assertions, optionally conditional on the return value being true or false. `@phpstan-self-out` and `@psalm-if-this-is`, which assert the type of `$this` after or before a call, need representing too. Consumers should be able to tell them apart from ordinary assertions.

Right now AssertTag has two non-virtual properties, IsIfTrue and IsIfFalse. They make an ordinal, case-sensitive check of whether Name ends with "-assert-if-true" or "-assert-if-false". Neither suffix matches the self-out or if-this-is names, and the properties cannot be overridden. So a tag for those names would look like a plain unconditional assertion, with nothing to mark that it targets `$this` rather than a parameter.

I make IsIfTrue and IsIfFalse virtual and add virtual IsThisOut and IsThisAssert, both false by default. A subclass for the `$this` tags can then override the relevant flag without another string match on Name. Existing tags keep their behaviour. Where these subclasses are created and how the catalog maps the names to them still needs a look. Tests should pin down that plain phpstan-assert and psalm-assert report all four flags false, and that each new tag sets only its own flag.